The encrypt and decrypt methods in AESHelper each store the result of the final transform in a temporary `resultArray` variable and then return it on the next line. This adds noise to short crypto helpers. Return the result directly, with no change in behaviour.

In both methods of AESHelper, the code sets rj.KeySize from Key.Length times eight, creates an encryptor or decryptor from Key and Iv inside a using block, and calls TransformFinalBlock over the whole input. It assigns the bytes to a local resultArray and returns that local on the next line. The local is not used for anything else, so I can return the TransformFinalBlock call directly. I keep the using block as it is. Returning from inside it still disposes the transform after the value has been computed, so disposal timing and the bytes returned stay the same.

I am not touching the key size setup, the padding and mode settings, or how rj is built. This is a tidy-up and should not change output. A round-trip test is enough to pin that down: encrypt a plaintext with a fixed Key and Iv, compare the output to a known ciphertext, then decrypt it back to the original bytes. It should also cover an empty input.